The WCF client proxies in ZenlaVel.PS.Wcf.Client need to build for modern .NET as well as .NET Framework. Each proxy offers constructors that take an endpoint configuration name, and those depend on app.config, which .NET's WCF client never reads. They must not be available when building for .NET, while the .NET Framework builds keep them unchanged.

Every proxy, starting with BlobDataProviderClient, has the same constructor set: a parameterless one, several that forward an endpointConfigurationName (alone or with a remote address) to the ClientBase base, and one that takes a Binding and an EndpointAddress. On .NET Framework the name-based ones resolve endpoints from app.config. On modern .NET the WCF client reads no configuration file, so these overloads either fail to compile against the base class or become traps that could only fail at runtime.

I'll put only the configuration-name overloads inside an #if NETFRAMEWORK block. I'm not deleting them, because Framework callers still use them. The parameterless and Binding/EndpointAddress constructors stay outside the block. The same block goes into every proxy class, including UserServicesClient, POServicesClient and the others, so the public surface stays consistent. Callers under .NET that use the name-based overloads will have to switch to passing a binding and an address, and that still needs a check across the solution. A test should build both target frameworks and confirm that a proxy can be constructed from an explicit binding and address on .NET.